On a slow network, opening the history page freezes the app until the server answers the history request. While the screen is stuck, nothing else runs, including the periodic location report that should go out around the 10-second mark. The history page should stay responsive while it waits, just as the "next freight" page already does, and fill its table once the answer arrives.

At present the page constructor calls PegarHistorico directly. That method builds the SOAP envelope and then calls webRequest.GetResponse(), which blocks. The constructor runs on the UI thread, so the whole app waits on the network before historicoAtualizado is set and AtualizarTabela runs. The other timer-driven work, such as the location post, is probably queued on that same thread, so it is also held up. The test now pairs this page with "Próximo" and expects the Location requests to go out before GetHistory returns.

A constructor cannot be awaited. My plan is to make PegarHistorico return Task<List<Historico2>> and use GetResponseAsync. The constructor will call a local async void helper that awaits the history, then assigns historico and historicoAtualizado and refreshes the table. Async void is acceptable here because it acts as a fire-and-forget entry point. Its continuation should resume on the UI context, so AtualizarTabela stays on the right thread.

One edge case is that historico stays null until the response lands. The pesquisa.TextChanged handler, which is still wired up right after the helper is called, can fire before then. That handler probably needs a look for null handling.

The test should assert that the history row appears and that the Trans actions are logged in the order Location, Location, GetHistory.